TrySetValueToPropertyChain is supposed to report failure by returning false. Today it can throw or misbehave instead. That happens when an intermediate object in the chain is null, or when no fetcher can be found for an intermediate property while shouldThrow is false. Both cases should fail quietly with false, as the method's contract implies.

Right now the loop over every link except the last picks a fetcher. With shouldThrow true it uses Reflection.GetValueFetcherOrThrow, and with it false it uses GetValueFetcherForProperty. It then calls fetcher(target, node.GetArgumentsArray()) right away. Two things break the "try" semantics. First, if an earlier link yields null, the next iteration hands null to the fetcher, which probably throws, or at least isn't what a caller of a Try method expects. Second, in non-throwing mode the fetcher lookup probably returns null when nothing matches, and invoking a null delegate throws.

I'll check target for null at the top of each iteration and return false. I'll also return false when the fetcher is null. In throw mode the OrThrow lookup should already have thrown before that point, so shouldThrow keeps its meaning for lookup failures only. The final-owner null check after the loop stays as it is. I'll widen the doc comment to cover both new false cases. Tests should pin down three things. A chain with a null middle link returns false without throwing. An unresolvable intermediate property with shouldThrow false returns false. The same unresolvable property with shouldThrow true still throws.